The arena button on the main screen's bottom bar does not open a usable arena screen. Players cannot see their current arena rank, the reward that rank earns, or their recent fights. Clicking the button should open the arena panel and show "Rank N", the reward of that rank's band as icon-and-number rows, and the player's fight logs, newest first. Each log should be told from the player's side: the opponent's name and "Won" or "Lost" for the player, whoever attacked. The test should cover this real flow instead of checking the log and reward pieces alone.

Today the arena module keeps almost no state. ArenaManager holds only IsShowTip, and Clear resets just that flag. Some pieces exist on their own: ArenaLogsInfo can be built from JSON, serialised back, and sorted so the newest log comes first. In the current test the log with createdAt 300 sorts ahead of the one with createdAt 100. BattleOfHonorRewardItem renders cost and reward rows. The existing PvpTests case builds these by hand and checks them. Nothing ties them to the arena button, so a player who clicks it never sees the rank, the rewards or the fights.

What is missing is the load and the screen. I'll give ArenaManager a load command, CMD_LOAD_ARENA = 29001. Its reply handler stores rank, rewardInfo and the logs, sorts the logs with the existing ordering, clears IsShowTip because the player has now seen the standing, and calls back. Clear also resets rank, rewards and logs, so nothing stale survives a logout. A small ArenaController on the panel's LSharpBehavior hides the award_item and log_item templates, sends the load, and builds the rows in its refresh. Each grid is repositioned afterwards.

For reward rows I won't reuse BattleOfHonorRewardItem, even though the old test makes it look like the obvious choice. That row carries a world-pvp stage label and mixes bet costs with rewards, and neither belongs here. Each reward entry goes through an arena award item's AnalyseAwardInfo instead. I still need to check that this item fills an Icon sprite and a Num label the way the test expects. Log rows are cloned from the log_item template with NGUITools.AddChild.

The subtle part is perspective. A log records the attacker (battleGpId, battleName, battleRank) and the target, and isWin is from the attacker's side. If battleGpId equals the player's GpId, the player attacked: show targetName and battleRank, and count a win when isWin is 1. Otherwise the player was the target: show battleName and targetRank, and invert the result. Both cases reduce to comparing (isWin == 1) with isAttack. The rank and result labels use the language keys arena_my_rank, arena_log_win and arena_log_lose. The refresh only appends rows and assumes it runs once per panel open.

Other pieces have to land with this. Those language keys need entries that produce "Rank {0}", "Won" and "Lost". The panel prefab needs close_btn, rank_lab, award_grid, award_item, log_grid and log_item. Nav button 10150 must open ArenaPanel. The test world's fake server probably needs a 29001 reply with rank 25, three reward entries and three logs, one of them an attack by Rex that Rex lost.

The rewritten test goes end to end. It logs in with HeroWorld, waits for the bottom-bar button 10150, clicks it, and waits until rank_lab reads "Rank 25". It then checks that award_grid has three children, with icon 1002 on the second and "2000" on the third. It checks that log_grid has three children, with "Rex" and "Won" on the second and "Lost" on the third. That fixes both the newest-first order and the from-the-player's-side result. Dropping the old case also drops its direct checks of the ArenaLogsInfo round-trip and the BattleOfHonorRewardItem bet layout, so I should confirm those are covered elsewhere or still wanted.